The river-crossing section of the vectors chapter teaches the wrong physics. In "minimum time" mode the boat is aimed along the current, not across it. In "minimum distance" mode it is angled downstream, when it should head upstream to cancel the drift. The boat also reaches the far bank later than the crossing time it displays. And if a run never crosses, the timer does not show the elapsed time. Students should see the textbook headings and a boat that lands exactly when its timer says it does.

The heading is currentAngle, measured from the direction of the current, so 90 degrees points straight across. MinimumTime currently sets it to 0, which sends the boat downstream and never across. The textbook answer is 90 degrees, because that puts all of the boat's speed into crossing. MinimumDistance computes cos θ as currentSpeed / boat.speed. With current 3 and boat 6 that gives 60 degrees, which leans with the current. The sign must be negative so that the boat's upstream component cancels the drift, giving cos −0.5, or 120 degrees. The guard that requires boat.speed to exceed |currentSpeed| stays, and so does the 90-degree fallback.

The motion itself is also off. visualSpeed is riverWidth / crossingTime, which equals the cross-river speed |vy|. The code multiplies it by the unit direction, so the cross-river component comes out as visualSpeed × |dir.y|. That is slower than intended, so the boat lands after the clock stops. I could rescale the existing netVelocity instead, but keeping dir and dividing visualSpeed by |dir.y| keeps the path's direction. It also makes the y component exactly riverWidth / crossingTime, so arrival matches the displayed time. I still need to check the case where the boat never crosses and dir.y is zero. There crossingTime is probably infinite, so the division needs to be guarded or the path never reached.

On the timer side, Boat_OntimeSpent clamps the shown time to crossingTime through InverseLerp and Lerp. When crossingTime is infinite, that clamp is meaningless, so in that case I want to show the raw elapsed time. The existing clamp stays for finite crossings, where crossingTime 8 and time 9.3 still displays "08.00".

Tests should pin down several things: 90 degrees for minimum time; 120 degrees for current 3 and boat 6; the 90-degree fallback when the boat is too slow; the boat's cross-river velocity equal to riverWidth / crossingTime at an oblique heading; and the timer's clamped and unclamped displays.